Outside the target scene (for example in the main menu), the snowfall and melting toggles do not work properly. Pressing Ctrl+Alt+F8 or F7 a second time does not switch back, and the menu shows stale states. The toggles should work in any scene, in both directions.

Each frame, the update first handles keyboard and menu mouse input, then runs initialization. It returns at once when `_inScene` is false, and only after that does it copy `_settings.Snowing`, `Melting` and `SnowfallIntensity` into the `_weatherSnowing`, `_weatherMelting` and `_weatherIntensity` fields. Outside the scene those fields therefore never update after a hotkey changes the settings. The toggles probably read the cached fields, so a second press flips the same stale value and never switches back, and the menu text also lags behind.

The smallest fix is to move the early return below the three assignments. Input and the weather snapshot then run in any scene, while the cloud request and the simulation stay limited to the target scene. I keep the simulation gated because it should not run in other scenes. The test goes to "Hauptmenue" and presses F8 twice and F7 twice. It expects "Schneefall STOPPEN" after the first F8, then "Schneefall STARTEN" and "Schmelzen gestoppt". It also expects config.json to hold `"Snowing": false` and `"Melting": false`.